Some comments in the map camera script mislead readers. One describes the camera's Lerp as a slow eased glide, when it actually settles onto the target quickly. Another asserts an unchecked ordering between the cutscene coroutine and the markers assignment. The comments should match what the code does.

When cutscene is false, Update calls Vector3.Lerp and Quaternion.Lerp with the target's pose as the first argument, the current pose as the second, and Time.deltaTime * 7f as the factor. A small factor therefore keeps mostly the target and only a little of the current pose, so the camera closes in fast. The existing comment says the opposite. I'll rewrite it to describe the quick easing and leave the call itself alone, because the behaviour isn't what's in question.

In Start, a comment claims that cutScene1 reads markers only after its first wait, even though StartCoroutine runs before markersMain = markerstmp. A coroutine runs synchronously up to its first yield, so that claim depends on the body of cutScene1. I'd rather drop it than leave a guarantee I haven't checked. The ordering itself still needs a separate look. A companion comment elsewhere now refers to this script's Start resetting Time.timeScale to 1, and that line stays.